The field manager classes have confusing naming and leftover clutter. In FieldItemManager, the field holding loaded FieldDefinition items is named fieldProperties, which hides what it holds. Both managers also keep the exception message from a missing file in a local variable that is never used. FieldMapManager's save method shares FieldItemManager's name even though it saves FieldMap lists, so callers must use its new name, SaveFieldMapItems. Behaviour should not change.

FieldItemManager loads a List<FieldDefinition> from XML into a private field called fieldProperties. It returns that field and scans it later when looking up a definition by FieldId. The name suggests properties, not definitions, so I am renaming it to fieldDefinitions everywhere it appears: the assignment after Deserialize, the null assignment in the FileNotFoundException handler, the return, and the lookup loop. In the same handler the exception is bound to e only to copy e.Message into a string named error that nothing reads. I am catching FileNotFoundException without a variable instead. A missing file still leaves the field null, and the finally block still closes the reader.

FieldMapManager has the same unused error variable, so I am removing it there too. Its SaveFieldItems takes a List<FieldMap>, and calling it SaveFieldMapItems separates it from FieldItemManager's method of the same name. Any caller has to change. The test that saves a map and reads it back through GetMapByName now calls the new name. That test should keep passing as it is, which confirms the round trip still works. Other callers probably need a search.